The progress-changed handlers for reading, batch reading and the write test each open with a local counter that is set to zero, incremented once and never read. EnableAll also has a stray double semicolon. This is dead code that misleads readers and may draw compiler warnings. It should be removed with no change in behaviour.

Three handlers start the same way: backgroundWorker1_ProgressChanged, backgroundWorkerBatchRun_ProgressChanged and backgroundWorkerWriteTest_ProgressChanged. Each declares a local int count, sets it to 0 and increments it. Because the variable is local, it is reset on every call and nothing ever reads it. It does not count progress events across calls, even though a reader might assume it does. I could turn it into a real field counter, but nothing uses a count. WriteTestAttempts already tracks the write test, so adding state nobody consumes makes no sense. Deleting the three declarations is the honest fix. The rest of each handler, from the e.UserState cast onward, stays exactly as it is.

In EnableAll, the assignment to buttonXBatchReading.Enabled ends in an empty statement, which I also remove. None of this has observable effects, so no new test applies. A rebuild should succeed, and the read, batch and write-test flows should behave as before.